The picture-book game tests set up a second main camera and a second core controller with its sound command, on top of the world the shared mini-game test setup already builds. That leaves two "MainCamera" objects and two controllers in the scene, so which one handles taps and game sounds is ambiguous. The picture-book tests should run on the shared world alone, keeping only their own lesson setup.

The PicBookGameTests constructor first calls new MiniGameTests() to build the lesson world, then sets the mission's WordIDs and CurPicbookLessonID. After that it builds its own camera GameObject tagged "MainCamera" at z = -10, plus an inactive "CoreController" object. That object gets m_IsInitInRun and m_IsActiveInRun set, a SoundCommand whose m_SoundPrefab is a SoundPlayerComponent prefab with an AudioSource, and m_Commands holding that command, before it is switched on. The shared mini-game setup probably already provides the same camera and controller, since the picture-book tests rely on it for everything else; I still need to confirm that in MiniGameTests. If it does, this block makes a second copy. Camera.main could then pick either camera, so taps might be cast from one while the game hangs under the other. Two CoreControllers may also compete for whatever singleton or command lookup the game uses.

I won't make this block conditional or look up existing objects first. The cleaner fix is to delete it and rely on the shared world, which keeps a single source of truth for the test scene. The mission tweaks stay, because they are specific to the picture-book lesson (letter 1, book 7). The summary comment should say that the camera and core controller come from the shared world. A test should check that there is exactly one main camera and one CoreController after construction, and that a game clip still plays and calls back through the sound command.